The error-history file for a watched folder is looked up under `lanremexPath`. The folder's config and other per-folder files now live in the gabatto folder, so opening a folder's error log misses it. The log should come from the same folder as its sibling files.

At present the handler that opens the error log builds its name from `g2sGlobals.lanremexPath`, with `CNWFolder` mangled the same way as the token file and `_gberror_history.txt` appended. It opens the result in Notepad only if `File.Exists` is true. `Utility.getFilePath` is moving its get/put config and list files under `g2sGlobals.gabattoPath`, and the test setup treats `zentabex/gabatto` as the folder that holds the config, history and folder files. So the error log belongs there too. Otherwise the `File.Exists` check quietly fails and nothing opens.

The least disruptive fix is to change only the base path and keep the existing mangling chain. I could route this through `getFilePath`, but its replace order differs slightly from this one. The two could mangle some paths differently, and switching would need its own check. I'll also fix the stale comment.

Separately, the file's `using` for the Ribbon namespace has to become `System.Windows.Controls.Ribbon` so it builds against the framework's ribbon assembly. The rest of the code that still references `lanremexPath` needs a look.

A test should place an error log for a new work folder under `TestEnvironment.GabattoDir` and assert that this code resolves to it.